VoiceSync does not start on Linux. As soon as logging is set up, resolving the log directory throws PlatformNotSupportedException, because only Windows and macOS are recognised. Linux should be supported as a first-class platform. Logging should work there and put its files in a logs folder under the VoiceSync directory, as it does on Windows, so the tool can run on Linux machines at all.

The logging setup has its own private SupportedPlatform enum with only Windows and MacOS. GetPlatform is a chained conditional that throws PlatformNotSupportedException for anything else. Every caller that resolves the log directory goes through it, so on Linux the Serilog pipeline cannot be built and the application fails before it does anything useful. The native library loader has the same two-platform limit, and I am extending it in parallel: it gets a Linux member, the ".so" naming, a Linux loader, and the split ggml parts. Logging has to match it, or Linux still dies at this point.

I am keeping the same pattern: a Linux member in the enum and one more IsOSPlatform(OSPlatform.Linux) branch before the throw. I am not switching to something like OperatingSystem checks that differ from the library loader's RuntimeInformation checks. Linux should use the same path as Windows, a logs folder under the VoiceSync directory, not macOS's Library/Logs. GetLogDirectory's branching probably already treats every non-macOS case that way, but I need to check that it does not switch on Windows explicitly. The summary comments on the class, GetPlatform and GetLogDirectory need updating. Other operating systems, such as FreeBSD, should still throw. A test should check that on Linux the log directory resolves under the VoiceSync directory and that no exception is raised.